Linked items from a customer's previous inspection don't behave properly when opened and saved. A linked standard or brake item shouldn't have tyre data imported under it. For dealers who swap tyre depth inner and outer, the swapped labels should show on the tyre row itself. Both matter for correct readings and saved records.

When `cache.TyreDepthSwapInnerOuter()` is true, the tyre setup looks up `TyreDepthInnerLabel` and `TyreDepthOuterLabel` with the activity's own `FindViewById`. Every other control there is found through `viewTyre`, the view the tyre layout sits in. If those labels live only in that view, the lookup probably returns null and fails, or it leaves the visible labels unswapped. So the spinners show swapped values under unswapped labels. I'll look both labels up on `viewTyre`, the same way `chkNailKit` and its neighbours already are.

On save, any `isFromLinkedItem` item calls `cacheTyreForLinkedItem` with its `ItemId`, whatever its subsection. The calling screen currently sends the extra as "linkedItem". It is being changed to "isFromLinkedItem", which is probably the name this activity reads. Once the flag actually arrives, linked standard and brake items would also get a tyre row imported. I'll add the condition that `drSubSection["Special"]` is "MULTI_OUTCOME", the tyre subsection. A null or empty Special value won't match, so non-tyre items are skipped. Tests should check that a linked tyre item saves its tyre row under the new item, a linked standard item gets none, and the swapped labels appear on the tyre row.